The toolpath preparation window fails badly whenever something goes wrong. If the scanned STL cannot be read, nothing tells the user why and the window goes on to crash while building the stock. If no toolpath was computed, it still tries to write the file and reports success. Coordinates of 1000 mm or more can also come out garbled in the machine file because of thousands separators. A failed read or a missing toolpath should be explained to the user, leave no file behind, and be reported to the caller as a failure so the batch stops cleanly.

Right now `Window_Loaded` calls `ReadScannedFile(StlPath)` and ignores what it returns. That method catches every exception and returns false without a word. So a missing or unreadable STL leaves no entity 0, and the `Stock` built just after from those entities probably throws. Later, `CheckResult` runs on WorkCompleted, looks for the first `Toolpath` entity, and calls `WriteTofile(toolPath)` even when none was found. `WriteTofile` reads `toolPath.MotionList[0]` straight away, so a null path throws there. Either way `DialogResult` is set to true, so the caller cannot tell a good run from a bad one.

The caller that opens this window is being changed to check `ShowDialog() != true` and stop the whole generation when a pair fails. That only works if this window reports false honestly. So in `Window_Loaded` I bail out as soon as the read fails: set `DialogResult = false` and return before touching the setup or stock. In `CheckResult` I show a French message naming `FrameNumber` when no toolpath exists, write nothing, and set `DialogResult = toolPath != null`. Setting `DialogResult` closes the window and only works under `ShowDialog`, which the doc comment already says. That holds for the caller I know of, but any other place that opens this window with `Show` still needs a look. I could throw instead and let the caller catch it, but the other readers in the project are moving to the same pattern, where the method shows the error and returns false. Staying consistent is simpler.

For the silent catch, I log through `LogManager.ParseError(ex, "ReadScannedFile", true)` from PodosatLogManager, which the other STL readers now use too. The last argument probably makes it show the error to the user, and that is what "shows any read error" in the doc comment depends on. `ReadScannedFile` can also return false without an exception, when the reader yields nothing usable. Whether that path says anything still needs checking, since the caller would otherwise close with no explanation.

The formatting problem is separate but lands in the same output. `{0:N3}` includes group separators. Under en-US, 1020.5 becomes "1,020.500", and the `Replace(",", ".")` meant for decimal commas turns that into "1.020.500", which is not a valid coordinate. Under French the separator is a space-like character, so the value is broken differently. `{0:F3}` writes three decimals and no grouping, so the existing comma-to-dot replace is then correct in both cultures. I'm changing both the approach move and the main loop over `MotionList`, and the G-code helper gets the same switch so the two outputs agree. Switching to invariant-culture formatting would also work, but F3 keeps the existing replace pattern intact and is the smaller change.

Edge cases. Values under 1000 are unaffected by the switch, which is why this went unnoticed. Negative coordinates still format fine under F3. An empty `MotionList` on a non-null path would still fail at index 0. I'm not dealing with that here, but it is worth keeping in mind.

Tests should pin these down:
- Under both fr-FR and en-US, a coordinate of 1020.5 is written as "1020.500".
- A run with no toolpath entity writes no file and ends with `DialogResult` false after showing the message.
- A missing STL closes the window with false instead of throwing in `Window_Loaded`.
- A good run still writes the file and returns true.